When something throws while a test is driving a form that a click opened, the failure is not reliably reported against that test. The form can stay open, and leftover forms can disturb later tests. Any such failure should fail the test that caused it, with the form named, and each test should start clean. The account test should also give each input box the right amount without relying on the order of clicks.

Today Answer's timer calls Respond directly. Only OpenScreen wraps the work, catching the exception and rethrowing it after the Using. Answers nested inside a screen, like the NumericInputBox answer in the account test, have no such guard. An exception there probably escapes into the modal loop's timer tick instead of failing the test, and the dialog stays open. I am moving the guard into Answer itself. It keeps the first exception, wrapped as "While <T> was open", closes the offending form so the modal returns, and throws from Dispose, so every Using answer fails where it ends. OpenScreen then only needs to call Work and close. Start disposes any forms still open and collects before closing the DB.

In the account test, the shared Amount variable is changed between the opening-balance and budget clicks. That makes the answer depend on exactly when the closure reads it. Instead, the answer checks whether lblTitle contains "Budget" and enters "5000" there, otherwise "100". The test should still pin down the row count, the opening and closing balances, and the budget.